The design condition dialog judges whether an option is still in use from each history's in-memory settings, which may not match what is saved. It should check each history's saved file instead. Applying a condition should also stop depending on the project's piping-length check setting.

Today IsReferenced walks Parameter.Project.HistoryCollection and compares h.Settings.OptionSetting.Guid with the target option's Guid. That trusts whatever settings object each history entry holds in memory, which is probably empty or stale for histories not currently open. I will read each history's file with a fresh SettingManager().Read(h.FilePath). I will first skip entries whose FilePath does not exist, so a deleted or moved file does not throw. The cost is one file read per history entry, which should be fine for this one check. A test should cover three cases: a history file that uses the option, one that does not, and a history entry whose file is missing.

When a condition is applied, the cloned settings go through ConnectingChecker. Its first callback currently returns Parameter.Project.PipingLength.LengthCheck. I will make it return True unconditionally, like the second callback, so the result no longer depends on that project flag. Other callers of ConnectingChecker and PipingLength still need a look to see whether they should change the same way.